In the C# bindings, `DownCast` methods such as `ShapeCustom_RestrictionParameters.DownCast` always return a new owning wrapper. When the object isn't of the target type, callers get a wrapper around a null handle instead of null. `DownCast` should return null on a failed cast so that ordinary C# null checks work.

Right now `ShapeCustom_RestrictionParameters.DownCast` passes the pointer from the native `ShapeCustom_RestrictionParameters_DownCast` straight into the constructor with ownership set to true. A failed cast therefore gives a live-looking object whose handle is null. A `ret == null` check never fires, and the caller only finds out when they call a method on it. The fix is to keep the native result in an `IntPtr`, compare it with `IntPtr.Zero`, and construct the wrapper only when it is non-zero. The pending-exception check stays after this, so native errors still surface the same way.

The other option is to keep returning a wrapper and tell callers to inspect its pointer, which is what the current comments do. That doesn't fit C# idiom, so I'm replacing that comment too. The same pattern appears in many generated classes, including `ShapeProcess_Context`, `Graphic3d_Group` and `CDF_Application`, and all of them need the same edit. The SWIG typemap that generates them probably needs it as well. A test should cast an unrelated transient and assert null, and cast a matching object and assert a usable non-null wrapper.